When the UI culture is not invariant, these exception factory methods set InvariantMessage by looking up the resource key with no culture. That returns the string for the current UI culture, so the "invariant" message ends up localized, for example in Polish or German. Logs and anything that relies on InvariantMessage then receive translated text instead of the neutral default text. InvariantMessage should always hold the invariant resource text, whatever the current UI culture is. The same fix is needed in every exception helper that follows this pattern, across shared, client and plugin exceptions.

Each factory in the MetricDesigner exception class follows the same shape. It builds the exception with the localized message. Then, if `PelneRexExceptions.MetricDesigner.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` by calling `ResourceManager.GetString(key)`. Last, it returns `ex.AddMetadata<MetricDesignerPelneRexException>()`. The guard already means we only reach that line when the culture is non-invariant. The comment in the first method says it plainly: GetString with no culture argument reads the entry in the current UI culture.

That is the bug. The single-argument overload of `ResourceManager.GetString` resolves against the current UI culture, and by the time the guard passes we already know that culture is not invariant. So `InvariantMessage` receives the same localized text as the main message, or whatever fallback the satellite lookup yields. The property never reliably holds the neutral resource, which defeats its purpose of giving logs one language no matter who hit the error.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument, so the lookup resolves the neutral resources. I'm choosing this over temporarily switching `CurrentUICulture` or the `Culture` property on the resource class. Those options mutate shared or thread state inside an exception path, which is fragile and could affect other lookups. Passing an explicit culture is local and has no side effects. I'm also keeping the string keys as they are rather than rewriting them. The keys already match the resource property names, and the surrounding comments stress that they must keep matching.

This pattern repeats across many files: FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning. Some of them call the extension form of the culture check and some call `ExceptionExtensions.IsInvariantUICulture(...)` statically. The change is the same everywhere. In this file alone there are fifteen sites. Several comments describe the old behavior, saying the lookup relies on the ResourceManager's default culture fallback. Once the lookup passes an explicit culture, those comments become misleading and probably need updating or trimming. I should also search the wider project for any remaining single-argument `GetString` calls that assign `InvariantMessage`, because the pattern is probably generated and some sites may sit outside the files I already know about.

For edge cases: if a key were missing from the neutral resources, GetString with the invariant culture would return null and leave `InvariantMessage` null, so I should confirm the neutral .resx contains every key used here. The guard itself stays unchanged, so when the UI culture is already invariant, `InvariantMessage` is still left unset, just as before. Messages with placeholders that get formatted afterwards should behave the same way, only reading the neutral template.

A test should set the resource class `Culture` (and the current UI culture) to a non-invariant culture that has a satellite translation, then invoke a factory such as the one for `FailedToCheckFirstSwitch`. It should assert that `InvariantMessage` equals the neutral resource text and differs from the localized `Message`. A second case with an invariant culture should assert that `InvariantMessage` stays unset, which locks in the guard's behavior.